Several test projects each write their own short tagged MP3 files and poll in their own wait loops, so the same code exists in several copies. The test projects should share one helper for writing tagged MP3s and for waiting, so every fixture builds test songs the same way.

In this test the song without artwork is made with TestEnvironment.WriteMp3, which takes a full path built with Path.Combine. Other fixtures in the repository tests call the same helper. The library fixture and the sync engine fixture each write ten silent 417-byte frames and then tag them with TagLib inline. I want a single shared helper, TestHelpers in LanviRo.Tests. It has WriteMp3(folder, name, title, artist, album), which creates the folder if it is missing, and a WaitFor that returns a bool. Splitting folder from name lets it create nested folders such as the stick's music/band/record. Returning a bool rather than throwing lets each caller write its own assertion.

This file only needs the new using directive and the call changed to pass folder and "song.mp3" separately. The other fixtures switch over the same way. Where WaitFor was used, the call gets wrapped in Assert.True with a "timed out" message. The test should still show that a song with no embedded art gets the default thumbnail. The helper's file also needs to stay a valid MP3 that TagLib can open.